When a caller asks the 602 form signing routine to sign a specific node inside a document, the node is ignored and the whole document is wrapped and signed. Only the chosen subtree should end up in the signed envelope.

Right now the signing method always passes the full `document` to `Create602FormEnvelope`, whatever `node` the caller supplied. That envelope builder then copies `document.InnerXml` into the `Object` element. So a request to sign one element gets the entire document. I want `node` to decide what is signed. When it is null, the document itself, or its root element, I keep the current behaviour. Otherwise I import the node deeply into a fresh `XmlDocument` with `ImportNode` and pass that as the source. The envelope builder keeps its parameters as they are and only ever sees a document.

I also switch the `Object` content from `InnerXml` to `DocumentElement.OuterXml`. For a full document, `InnerXml` brings along the XML declaration and any processing instructions, and these should not sit inside an element. The root element alone is what belongs there. Tests should check two things. Signing a nested node puts only that subtree, with its descendants, under `Object`. Signing with a null node or the root still produces the same object content as before, just without any declaration.